The proxy test for IP lookup sends many requests, not one. It waits by reading the city over and over, and each read of a value that is still unknown asks the page again. The test should send a single request and still check every parsed field.

Right now the test waits with Pump(() => IPUtil.City != null). Each read of a value that is still unknown goes back to the ip-tracer page. So every pump step that sees no city yet probably starts another request through the proxy. The test then depends on how many of those requests finish and in what order, and it hides whether one request is enough to fill in the values. I don't want to add a public accessor or change IPUtil just to suit a test. Instead I read City once, which starts the request, and assert that this first read returns null. Then I poll the private static field city through reflection, which sends nothing. This needs System.Reflection.

One edge: the poll depends on the field being named "city". If it is renamed, GetField returns null and the condition throws instead of timing out, so I should check the name. The Assert.Null also assumes no earlier test has already filled in IPUtil's static state, and that needs a look. After the wait, the test still asserts IP_Address, CountryCode and Country from that single response.